The config-loading success path sends four progress updates to the loading screen, labelled 70%, 80%, 90% and 100%, and each passes its first value as the float 1.0f. That value should be an integer, probably because the progress message no longer takes a float there. These calls need to match it so the project builds and the loading screen gets the same four updates in the same order as before.

In DCPSuccess, after a successful content fetch, the coroutine sends a LoadingProgressMessage carrying a ProgressData_Message at four points. One comes before the A/B testing resolve, one before CacheAllReferences, one before the reference overrides are applied, and one after FinalizeReferenceLoading. Each is followed by a Crittercism breadcrumb. Every call passes 1.0f as the first argument along with a "Loading configs N%" label. The work elsewhere probably turns that first parameter of ProgressData_Message into an integer. If so, a float literal would no longer convert to it implicitly, and these four calls would stop compiling or would bind to an overload I don't want. I still need to check the constructor to be sure which it is.

The smallest correct fix is to pass the integer 1 in all four places. The value keeps its meaning, and the label strings, breadcrumbs and ordering stay as they are. I'm not changing the value to reflect the percentages in the labels, because that would change what the loading screen does, and that is outside this task. Other senders of ProgressData_Message across the project probably need the same change. Those call sites and whatever consumes the message still need a look. A check should confirm the project compiles and that a normal config load still produces the four labelled progress updates in order, ending with "Loading configs 100%" before FinishWithSucceed.